The signal strength export should write each row's frequency as the readable label used for signal strength frequencies, in invariant culture, and the code should build against the signal strength frequency type. Today the label call does not line up with that type, so the export breaks.

The export loop goes over the SignalStrenthData items and writes one row per item: the frequency label, the sub band, then SiganlA and SiganlB, all but the sub band in invariant culture. The label comes from calling GetFreqLabel directly on data.Frequency. The screen model now builds its SignalStrengthDataItem with the frequency cast from FrequencySections to FrequencyStrenghTypes. That suggests GetFreqLabel is meant for FrequencyStrenghTypes, and that the Frequency on these export items probably has a different type, so the direct call no longer fits.

I'll cast data.Frequency to FrequencyStrenghTypes at the call and leave the other columns as they are. I prefer that over a second label method for another type, because it keeps a single label table for signal strength. The cast only gives the right label if the numeric values of the two frequency types match. I still need to check that, and also what GetFreqLabel returns for a value the enum doesn't define. A test should export known frequencies and check that the first column holds the expected label for each, regardless of the current culture.